The top-up flow from the main screen has no end-to-end test, and the store side of buying seems never to be brought up when the main screen opens, so a purchase may have nothing to talk to. Opening the shop and buying should work from a normal session. The first buy should ask for a monthly spending cap and record it. An unpaid store answer should leave points unchanged and leave the buy buttons usable. A buy over the cap should explain why it is refused. Top-ups touch money, so this flow needs a test.

Today MainScreenControll runs CheckLogin and then goes straight on to friend requests and the boss and encounter buttons. I can't find anything on that path that starts the purchasing side. Probably Purchaser.Instance stays null unless some other screen creates it, so a buy from ChargeWnd has nothing behind it. I'll start it with PurchaserExt.Start(gameObject) right after CheckLogin, so it exists once login has run and the main screen object owns it. I prefer that to starting it lazily from the shop window, which would race the first click. The test still waits for Purchaser.Instance before buying, because the start may not finish at once.

The test opens the shop through m_ShopBtnVer3 and checks that the product rows read "Small pouch" and "Large chest". I pick a row by its label instead of by index, through a small Buy helper that clicks that row's m_BuyBtn and waits briefly. The first buy has to raise m_WarmingWnd. Choosing m_LimitBtn0 has to close it and save an iabLimit row with cType 0 on the server side.

The second buy gets an unpaid answer from the store. The points must not move, both in GData.PlayerParams and on the fixture's player, and PurchaserExt.click_lock must be released so a failed purchase doesn't freeze the buttons. That stuck lock is the edge case I most want pinned. Last, buying "Large chest" has to be refused with "This would pass your monthly spending limit." in the popup. The fixture's store stub and its server rows probably need matching changes, and I still need to look at them.